The core library this screen depends on now lives under the MilaLia.Core namespace instead of InovarMais.Core. The plans list screen still references InovarMais.Core, so it will not compile against the current library. It needs to build against MilaLia.Core while keeping its behaviour, including the base control and the Excel export of students per plan.

Today ListaPlanos imports InovarMais.Core and its Extensions, Extensions.Data and Interfaces namespaces. It inherits from InovarMais.Core.Web.UserControlBase. In the students-per-plan export it passes InovarMais.Core.Shared.DownloadContentType.Application_octet_stream to SendFile. Once the library is published under MilaLia.Core, every one of those references breaks. The sibling screens, such as CobrancasBancarias, JRelacaoDocumentosV2 and GrelhaAnaliseVendasLiquidacao, are being moved the same way.

I am doing a plain rename of each namespace reference, keeping the same types and members: UserControlBase, ToExcelStream, SendFile and the content type value. I am not adding an import alias. That would leave the old name in the code and hide the move. The fully qualified DownloadContentType reference also has to change, not just the Imports lines, because it spells out the old namespace. The AlunosPorPlano.xls export should still produce the same octet-stream download. A compile of the project is the real test, plus a quick check that the export still downloads. I also need to search the rest of the file for any other InovarMais reference.